Several SCS classes expose the same four wire-segment collections: UserCables, CanalVolumes, CanalSpaces and RouteCables. They are tagged inconsistently, with PropertyTable here and List, LinkList or IsPhantom elsewhere. The DB cable list is tagged ComplexArray. Because of this, the same data is probably handled differently depending on which class owns it. All of these collection properties should be classified the same way, as collection data, so they are treated uniformly everywhere.

In this class, the four properties that pass straight through to WireSegmentContainer (UserCables, CanalVolumes, CanalSpaces, RouteCables) carry UgoProperty with PrpType = PropertyType.PropertyTable. Sibling SCS classes expose the identical getters over the same container but tag them List, LinkList or IsPhantom, and DbCableList uses ComplexArray. The data is the same and the property types differ only by owner, so whatever reads UgoProperty probably treats these lists differently per class. That is the inconsistency to remove. The enum is also being consolidated elsewhere. The CAE GroupRef properties move from AcadObjReference and FarLink to Conditional, which suggests the old fine-grained values are going away.

I'll set PropertyType.CollectionData on all four properties here, keeping ItemType and the getters as they are. One option is to pick one of the existing values, such as List, and use it everywhere. But PropertyTable, LinkList and IsPhantom each seem to imply a specific UI or serialization behaviour, and none of them fits every owner. A single neutral category for "a list of typed items" is cleaner. What I still need to check is the consumer of UgoProperty: does it handle CollectionData at all, and do any switch branches on the retired values lose behaviour, especially IsPhantom's skip semantics and PropertyTable's table rendering? A test should confirm that every owner of these four properties reports CollectionData with the expected ItemType, and that saving and reloading an object keeps the collection contents.